Saving and deleting enterprise layouts is currently controlled by the general enterprise-view management permission. Administrators want to grant the right to create and remove enterprise layouts separately, without handing over everything else that permission covers. The save and delete options should appear only for users who hold the dedicated enterprise-layout permission. The existing purchased-feature requirement should stay as it is.

Right now AllowSaveEnterpriseLayout and AllowDeleteEnterpriseLayout each combine two checks. The first is the feature check: the EnterpriseLayouts flag in PurchasedFeaturesEx, or ShowPurchasableFeatures. The second is UserPermissions.Current.HasPermission(Permission.CanManageEnterpriseView). Because of that second check, the ability to save or delete enterprise layouts always follows the broad view-management permission. The Permission enum now gains EnterpriseLayoutsCreate with value 49, so I can swap the permission in both getters and keep the feature check exactly as it is. AllowRestoreEnterpriseLayout sits between them and I am not editing it. Whether it should use the new permission is probably worth a look later.

Since this is a replacement and not an OR with the old permission, users who only hold CanManageEnterpriseView will lose save and delete. The server side and any role setup need to grant EnterpriseLayoutsCreate, and the enum value has to match what the server serializes. Tests should pin three cases. With the feature available, the new permission alone enables both properties. With the feature available, CanManageEnterpriseView alone does not. Without the feature flag and with ShowPurchasableFeatures off, both stay false even when the user has the permission.